The item compare popup has modes for crafting (ITEM_COMPARE_POPUP_PRODUCTION) and for finishing an in-progress craft early (ITEM_COMPARE_POPUP_NOWCOMPLETION), but it has no handlers to act in them. The player can see the item and nothing happens. Each mode's button should send the matching request and then close the popup.

The popup already has one handler per action. One sends `ItemReinforceInfo.instance.sendItemEnchantCostReq` using the popup's tab and slot. Another, for ITEM_COMPARE_POPUP_MATERIAL_LVUP, raises the item to its table's next level. The production and now-completion modes have no handler of their own to hook a button to. I'll add two public methods in the same style. The craft handler sends `sendItemCraftReq` with `m_data.pTableID`, because crafting is keyed by the recipe's table ID. The now-complete handler sends `sendNowCompleteCost` with `m_data.pSlot`, because it targets the item currently being made in that slot. Both go through `BaseSingleton<ItemCraftInfo>.instance`.

Each handler returns early when `m_data` is null, so a stray click before the popup is filled does nothing. Each calls `onClose()` after sending, since a craft or completion starts a new flow. Whether the buttons in the popup prefab are wired to these methods still needs a look. A test should check that every mode sends one request with the right key and closes the popup, and that a null `m_data` sends nothing.